The aguinaldo (Christmas bonus) day count comes out wrong when an employee has more than one bonus period in the year. Later periods are skipped or paired with the wrong neighbour, and the days credited for a period are measured against the wrong dates. Each period should count its own days correctly so the bonus is paid right.

Inside the loop over `aguinaldos`, the neighbour index is updated with `ix = ix + i`. That adds the loop counter onto whatever `ix` already holds, so it grows as a running sum. After the first couple of iterations it is no longer the next element, and soon it is past `aguinaldos.Count`, so the `ix < aguinaldos.Count` branch stops firing. The fix is to derive it directly as `ix = i + 1`, which always points at the record that follows `i`.

In the else branch, the day count is `aguinaldos[ix].FechaInicio.AddDays(1)` minus `aguinaldos[i].FechaTermino.AddDays(-1)`. That measures the gap between two periods, not the length of period `i`. I'll compute inclusive days within the current record instead: `FechaTermino.AddDays(1)` minus `FechaInicio`. The other branch that uses `ix` stays as it is.

A test should use three or more periods. It should check that each index pairs with its successor and that a single period from day one to day ten yields ten days.